The product profit chart has two problems. When the pie chart model is chosen, the pie is placed on the same diagram object the other chart types use, so it does not display properly. Separately, the last time bucket can run past the selected end time, so the final period includes data outside the requested range. Both should be fixed so charts reflect only the chosen model and period.

When `cmbChartModel.SelectedIndex` is 3, the code builds a `PieSeries2D` but adds it to `tmpdia` and assigns `tmpdia` to `DevChartMain.Diagram`. `tmpdia` is probably the XY diagram that the bar and line branches also use. A pie series belongs on a simple diagram, so I give the pie branch its own new `SimpleDiagram2D` rather than reworking `tmpdia` for every branch. The other branches stay as they are. I still need to check that nothing later expects the diagram to be `tmpdia`.

In the period loop, `endtimerun` is clamped only by date against `maxdate`. That lets the last period end beyond the user's `endtime`, for example later on the same day or past a partial month. I add a second clamp so `endtimerun` never goes past `endtime`. Tests should cover a range whose end falls mid-period, checking that the last bucket stops at `endtime`, and should check that the pie model renders.